When a folder is deleted in the document tree, stored document records in sibling folders whose names merely begin with the deleted folder's name (for example "Verträge" next to "Vert") must survive. Only records of the deleted folder itself should go, so unrelated documents are not lost.

The test already sets up a folder "Verträge" with a stored record whose aZielVerzeichnis is "Verträge". I want to guard against the delete path in the DirectoryTreeView matching records by a plain string prefix. Deleting "Vert" would then also catch "Verträge". I'll extend the same test instead of writing a new one, because the setup (boss, ordner, dtv, the existing record) is already there. I'll create a "Vert" directory next to "Verträge" and refresh the tree through GetDirs. Then I'll select the "Vert" node under the root and send a Delete key to DirectoryTreeView_KeyDown, with Dialogs wrapped around the call to handle the confirmation.

The test has to pin down two things. The "Vert" directory is gone from disk, and the query on mandantendokumente still returns "Verträge". I trim slashes on both sides and coalesce null to an empty string, so a wrongly deleted record fails the equality check cleanly instead of throwing. If this fails, the deletion query probably needs to compare the full path or require a separator after the prefix; that code still needs a look.